The Tetris room logic has two robustness problems. When dropSecond is zero or negative, the drop-update loop never finishes and hangs the grain. When a player leaves and the call telling their player grain to re-enter the play state throws, the exception escapes the leave-room flow. Both should degrade gracefully instead of hanging or failing.

Today the update loop runs while deltaTime is greater than 0. Each pass, if deltaTime is at least dropSecond, it calls UpdateCurBlockGroup and subtracts dropSecond. If dropSecond is 0, the check always passes and deltaTime never shrinks, so the loop spins forever. A negative value would even grow deltaTime. The fix is to add a dropSecond > 0 guard to that condition so the loop falls through to whatever the existing else path does. That keeps the existing remainder handling, which still needs a look to confirm it also drains deltaTime. I prefer this to clamping dropSecond where it is set, because I'm not sure of every place that sets it.

In the leave path, non-robot roles get a player grain from GrainFactory and await EnterPlayState. A failing grain call should not break the room's cleanup. I'll wrap the call in try/catch and log a warning through Log.LogSys.Warn with the message and stack trace, tagged HandleLeaveRoom. Tests should cover a zero dropSecond finishing the loop, and a throwing player grain not propagating.